The code that reads the proxy settings from the registry is hard to read. It reads four values, server, port, username and password, from the client proxy branch under HKLM, and the temporaries holding them are named val, val2, val3 and val4. A reader has to check which value name each one came from. The same cleanup is going on across the helper classes. The variables should get names that say what they hold, and behaviour must not change: the same values are read, decrypted and assigned, and errors are handled the same way.

The method starts by setting port to -1. Inside a try block it calls GetRegStringValue four times against RegistryHelper.asignClientProxyRegBranch under "HKLM", for "Server", "Port", "Username" and "Password". Each result lands in an out variable. When the variable is present and not whitespace, it goes through AesEncryptDecrypt.Decrypt and is assigned to server, port (through int.Parse), username or password. A bare catch follows. The logic is fine. The only trouble is that val through val4 say nothing about their contents, and that makes mixing up two fields easy and hard to spot.

I'm renaming them serverVal, portVal, usernameVal and passwordVal, so each name matches the registry value name in the same call. I'm keeping the four separate if blocks rather than folding them into a loop or a helper. Port needs its own int.Parse, and the point of this work is a rename that can be trusted without a second look. Restructuring would widen what a reviewer has to check. The new names must not clash with other locals in the method, and each out variable's scope still runs to the end of the enclosing try block.

Other helpers get the same treatment. In GetSmartcardReaders, num and array become result and readersBuffer, and the literal 0u becomes SCARD_SCOPE_USER. TimeoutMilliseconds becomes TimeoutSeconds, because it is already passed to TimeSpan.FromSeconds. No behaviour changes, so a test only needs to pin down that decrypted proxy values still come back in the right fields, and that port stays -1 when the Port value is missing.